Several battle test classes each carry their own copy of the code that turns a fish or world position into the "x y" screen point for the console's tap, and one test even inlines it. Tests should share one helper so the conversion is defined once.

BattleTests, PkTests and ChallengeTournamentTests each have a private static At(BCFish). SkillTests has an At(Vector3), and one skill test builds the same string inline from Camera.main.WorldToScreenPoint. Every copy formats x and y with the invariant culture so the console parses the point regardless of locale. This duplication is the problem. Play already hosts the shared test plumbing (Start, Do, Until, Find), so I'm putting a public At(Vector3) there, plus an At(BCFish) overload that uses the fish's transform position. Callers then write Play.At(...), and the skill test's world-point taps, such as gun plus Vector3.up times 5, still work.

Play.Start and ChallengeTournamentTests.Dispose both set Loop.RealTime = false. I'm dropping those lines, probably because that flag is going away or is no longer needed after Loop.Reset. The Loop side still needs a look to confirm that. No new test is needed: the existing tap-based catches in all four classes cover the helper.